The private helper in WebSurface that creates the process-wide WebView2 environment is named Environment2. That name does not say what the helper does and reads like a leftover. It should get a name that makes its shared, once-per-process role clear to readers.

Environment2 returns a cached Task of CoreWebView2Environment. It hands back _env when that is already set, and otherwise creates the environment. Its doc comment explains why: both surfaces have to share one environment, because two environments cannot use the same user-data folder. The name hides that. A reader at the call site sees "await Environment2()" and cannot tell the result is shared, or why there would be a "2". I am choosing SharedEnvironment because it states the caching contract directly. A property would also fit, but an async Task-returning method stays consistent with how it is awaited now.

This is a pure rename with no change in behaviour. I rename the declaration and the one call in the startup path that feeds EnsureCoreWebView2Async. I still need to search for any other references, though as a private static member it probably has none. No new test is needed. Existing behaviour, namely that both surfaces receive the same environment instance, is what any test should keep pinned.